The menu tests break whenever the game's branding changes. The quit-confirmation check expects the full question text with the game's name, and the share-link check expects the exact hashtag and store package id. A rename or a new bundle id fails these tests even though quitting and sharing still work. The tests should check that the behaviour is right without tying themselves to the product name or store identifiers.

Right now the quit test clicks Canvas/Quit, shows Canvas/AreYouSure/Panel/Question, and asserts that the log contains the literal question "Leave Tap'n'Build ?". The links test asserts that the log holds the whole tweet intent URL, including the hashtag text and the full Play Store details link down to the package id. Those literals encode branding, not behaviour, so any rename of the title or of the application id breaks at least one of the tests. Because the shop purchase tests are also moving off hard-coded product strings and read the ids from IAP by reflection, this looks like a broader rename that the tests need to survive.

For the question I plan to assert on the object path followed by "Leave ". That still proves the dialog shows a leave prompt on the right object, without the name. For the tweet I split the one assertion in two. The first pins the intent prefix up to the encoded newline and "#". The second pins the encoded store prefix up to "id=". I could read the expected values from a constant, as the other file does with IAP, but I am not sure a share-text constant exists, so prefix checks are the lighter choice. The trade-off is that the two halves are no longer checked as one contiguous URL, and the name and package id go unchecked. The website, privacy and more-games assertions already use MenuScene constants and can stay as they are.